This file, like many others in the shop PC client, imports namespaces it never uses, such as the DbConnecter, Gps.KakaoMap and View.MAIN.Dialog ones. That clutters the header, raises IDE warnings and suggests dependencies that don't exist. Only needed imports should remain, with behaviour unchanged.

Today the file pulls in Callalio.PcLibrary.Object and Callalio.PcLibrary.Utility, plus DbConnecter, DbConnecter.Query, Default, Gps.KakaoMap, Object.Db, Object.Transfer and View.MAIN.Dialog under TelsaVan.ShopUserPc. The code it contains appears to rely only on Lanlabex.Utility, Callalio.PcLibrary, Model, Properties and the System namespaces, so I intend to keep those and drop the rest. I prefer deleting the stale directives over suppressing the warnings, because they make the file look coupled to database and map code it never touches.

Removing a using is not always free. A directive can bring extension methods into scope with no type name visible at the call site. It can also decide which type a simple name binds to when two namespaces define the same name. So I check both cases before removing each one, and let the compiler confirm. The same sweep runs across the other files. There the import of TelsaVan.ShopUserPc.AppMain.AppCore becomes a using static, since AppCore is probably a type rather than a namespace. The check is that the solution still builds with no new errors and that nothing behaves differently at runtime.